When a ring is built with face normals, the generated mesh can include degenerate, zero-area triangles, and those break shading. Every triangle in the face-normal ring mesh should have real area, and a test should guard against regressions.

The existing ring test already builds a cut ring and checks its vertices and triangle indices. It checks that vertex angles stay within the slice, that radii stay between the inner and outer bounds, and that indices are in range. None of this catches triangles whose three corners collapse onto a line or a point. With `_normalType` set to `RingObject.NormalsType.Face`, vertices are probably duplicated per face, and the index layout for that path probably emits some flat triangles. The fix itself belongs in the ring mesh builder, which still needs a look.

The test should set `NormalsType.Face` on the same ring, rebuild it with `baseObjects(3.9f, 4.3f, 90, 0.5f)`, and read the mesh from the MeshFilter's sharedMesh. For every triangle it should assert that the cross product of two edges has magnitude above 1e-5, and the failure message should give the triangle's index. That pins down the property directly and does not depend on any particular vertex ordering.